Calls to infoBox.Display and db_manage.readFavourites pass bare numbers: a trailing 2 for the button layout, and a 1 for the favourites sort. A reader can't tell what these mean without opening the helpers. Each call should state plainly which buttons it wants and which sort it uses, and behaviour must stay exactly the same.

Right now the delete-favourite confirmation calls ValteLor.infoBox.Display with a trailing 2. From the surrounding checks against DialogResult.Yes, that 2 means a Yes/No question. The refresh after deleting calls db_manage.readFavourites(1, 0, -1), and the 1 is the sort mode. Nothing in the call itself says that 1 means sort by ID. The same two magic numbers are repeated across many forms.

I'll replace them with named values: QuestionButtons.YesNo for the dialog and db_manage.favouritesSort.showID for the sort. I'll update every caller together so no stray literal is left behind. These names only make sense if they map to the same integers the helpers already expect. I still need to check how the Display and readFavourites signatures accept them: either they take the enums directly, or the values are cast. A test, or a quick manual check, should confirm two things: the delete prompt still shows Yes/No with the same result handling, and the favourites still list in the same order after a delete or an edit.